Two instrument replies are not understood on the controller side. The LCD responsiveness test answer is read under the wrong parameter key, so the result never reaches LCDTestResponsivenessReturnEvent. The thermal protocol completion reply (MCThermalProtocolReturned) is not handled at all. For the TEC stop reply, the "profile stopped" flag is read from the wrong key. Both replies should be understood so the UI and the stored results reflect what the instrument actually reported.

In the DEV_LCD_TEST_RESPONSIVENESS branch, the handler looks up the PARAM_ALLOW_SLEEP key and parses it as the responsive flag. That key has nothing to do with a button press. The reply that matters is whether the test button was pressed, so the lookup should use TEST_BUTTON_PRESSED. The published tuple keeps the same shape: the status-OK check plus the parsed bool. Further down, the TEC stop handling sits as an else-if hanging off the preceding branch, and it only matches DEV_TEC_TEMP_SET_TEC_TEMP_STOP. When the instrument reports a finished thermal protocol through MCThermalProtocolReturned, nothing picks it up. Its stop flag is read from PARAM_TEC_STATUS, while the completion state belongs under Completed.

I am turning that branch into a standalone if that accepts both command IDs. The preceding branch may return early, and that way the chain's shape does not decide whether the check runs. The command-ID test alone decides it. I am not adding a separate branch for the new command, because both replies carry the same completed flag and PARAM_COMPLETED_TEC_PROTOCOL payload. Duplicating that would invite drift. The ContainsKey guard stays, so a reply without Completed still leaves stopTemperatureProfile false. I still need to check that the instrument side, along with its simulator, sends TEST_BUTTON_PRESSED and Completed under these names. Tests should cover both cases: an LCD reply with the button pressed must publish true, and an MCThermalProtocolReturned reply must yield the executed protocol with the stop flag taken from Completed.